A silenced role (status flag 8192) cannot perform its plain attack, and the plain attack behavior is never selected through this check at all. Silence should only block skills; the plain attack should stay usable unless that behavior is switched off, so units still act normally.

Right now `Check(BattleRole role)` returns false first for any role whose status includes 8192u. Then it returns false again whenever this behavior is the one registered under `EBehaviorType.Attack`. So the attack can never pass this check. A silenced role is also locked out of every behavior, which makes silence work like a full disarm. The status enum is being renamed from NoBehavior to Silence, meaning "no skill other than the plain attack". The check has to match that meaning.

I am reordering the checks. The plain-attack case comes first and returns the behavior's own `enable` field, so silence never reaches it. The 8192u test then applies only to every other behavior. Today `enable` is declared without an initializer, so it would default to false and the attack would still be refused. I am giving it a default of true so existing behaviors stay usable unless something turns them off. I am not changing the logic after these two checks. Tests should show three things: a silenced role's attack passes, a silenced role's non-attack behavior fails, and an attack with `enable` set to false fails.